The toolkit's keyboard shortcuts do nothing. The main form declares the Alt+J, Alt+N, Alt+P, Alt+T, Alt+E and F1 events, and tools subscribe to them, but the form never raises them. Pressing Alt+N or Alt+P should move to the next or previous step, Alt+T should print and Alt+E should export. The comments beside these events also describe old meanings and should be corrected.

FormMain declares AltJPressed, AltNPressed, AltPPressed, AltTPressed, AltEPressed and F1Pressed as public events, and nothing in it ever raises them. Tools such as GoalSettingTool attach handlers to AltN, AltP, AltT and AltE expecting next, previous, print and export, so those handlers never run. The comments on the declarations still say Java Plug-In Help, Newest Links, Print, Tutorial and Exit, which no longer match what subscribers do with them. I'll rename them to jump to page, next step, previous step, print and export. The jump-to-page meaning for Alt+J is my reading, since no subscriber for it is in front of me.

KeyPreview is set in Load, so every key reaches the form's KeyDown before the focused control gets it. I'll handle KeyDown and switch on e.KeyData. KeyData rather than KeyCode means Alt+J matches exactly and Ctrl+Alt+J does not. For the six combinations I raise the event and set e.Handled, so the child control never sees them. Any other key returns without marking it handled, so normal typing still works. Setting Handled may not stop the Alt menu mnemonic, and that is worth checking. A test should show that Alt+N raises only AltNPressed and that plain N passes through untouched.